When an SP port entry in a collection file has a non-numeric value for a property that should be an integer, the parser throws. The outer handler catches it, and the remaining SP ports in that section are lost. This happens in two places in the parser. One bad value should not discard the good ports after it. The parser should report the bad value as a warning, leave that property unset, and continue with the rest of the port and the remaining ports.

In both SP port loops, when the target property's type is System.Int32, the code calls Convert.ToInt32 on the raw string and passes the result to prop.SetValue. A value that is non-numeric or out of range throws a FormatException or OverflowException. There is no catch inside the loop, so the exception goes to the outer handler and the rest of the section is abandoned. The existing comments say this outright, and the first one contrasts it with the HBA port loop, which handles this case locally. The fix belongs in the SP loops, not in the outer handler. Widening the outer catch would still lose the remaining ports.

I'll use int.TryParse instead of wrapping Convert.ToInt32 in a try/catch. A bad value is expected input, not an exceptional case, and TryParse covers both format and overflow without exception overhead. On failure I write a Warning with WriteToListView against COLLECTIONPATH, giving the property name and the raw value, and leave the property at its default. The existing continue stays, so string assignment is still skipped for Int32 properties. An empty string probably also fails TryParse and will now produce a warning. Whether empty values ever get this far depends on the earlier checks, which I still need to look at. Both comments need updating to match. A test should feed a file with one bad integer port value followed by valid ports. It should check that all ports are added, that the bad property is 0, and that exactly one warning names the property.